The capture base form no longer builds. Its designer part declares the form's controls a second time, as private fields, alongside declarations that also live in the form's other partial file. It constructs its title buttons through a `Captura.ucTitleButton` type that is not where that control now lives, and it imports namespaces the project does not resolve. The form should compile with a single, consistent set of control declarations. Every title button should be the `NorbeNex` control, so the capture, layout, template and print screens load and behave as before.

Right now the designer part of `frmCapturaBase` opens with a long block of private field declarations for every control. That runs from `splitContainer1` and `pnlVideo` through `pcvView`, the context menus, and all the `ucTitleButton` instances. The other partial file of the same class declares many of the same names as protected, for example `btnConfig`, `btnSDK`, `rdbDiagnostico`, `button10` and the `cmnuImageMenu` items. The same member declared twice across partial files is a compile error. So the designer copy has to go, and the declarations belong in one place only.

I am keeping the declarations in the other partial and dropping the whole block here. The other file already holds them, most with the wider `protected` access that the rest of the form's code expects. The menu items there are also being renamed from `mnuImageOption1..3` to `mnuClassificar`, `mnuLocalizacao` and `mnuApaga`, which match the names `InitializeComponent` wires up. The alternative is to strip the duplicates from the other file and keep the private ones here, but that would narrow access and could break anything that reaches these controls as protected members. The doc comments on those fields carry real behaviour notes: `btnConfig` and `button10` share `btnConfig_Click`, and `rdbManual`/`rdbAutomatico` fire their shared handler twice per switch. Those notes move with the declarations rather than being lost. The notes on `chbGrid`, `pcvView` and `btnImportImage` need the same treatment, and I still need to check that each of those fields exists in the other partial.

The second problem is the type of the title buttons. `InitializeComponent` does `new Captura.ucTitleButton()` for roughly thirty buttons. The control now lives under `NorbeNex`, which is already imported. I am changing every construction to `NorbeNex.ucTitleButton`. The field types in the other file and the casts in the event code must use the same name. That includes the import/export menu handlers, which cast `SourceControl` to the title button and call `btnButton.PerformClick()`, and the calibration check that tests whether the sender's `Parent` is a title button. A `Parent is X` test with a stale type would quietly be false instead of failing to compile, so that place matters most.

The `using` lines for `Imaging`, `PictureView`, `TwainDotNet.WinFormsUI` and `TwainDotNet.Win32` do not resolve or are no longer needed. The picture viewer type is now `ucPictureView`, and the other file switches `pcvImagem` to it. `TwainDotNet` itself stays. I am removing those four imports so the file depends only on namespaces that exist. I should check that nothing else in this file still names a type from them.

Edge cases are mostly about keeping the initial state unchanged. `chbGrid.Checked` and `rdbManual.Checked` are set before their handlers are attached, so form construction raises no change events. I am not touching the ordering inside `InitializeComponent`, so that should hold. `cmnuImportExport` stays attached to `btnImportImage` as its `ContextMenuStrip`. The right-click export path depends on `SourceControl` being a `NorbeNex.ucTitleButton`, which it will be once the construction changes.

For verification, the key check is that the project builds with each control declared exactly once. Beyond that, a test should construct the form and confirm that each title button field is a non-null `NorbeNex.ucTitleButton`. It should also confirm that `cmnuImportExport.SourceControl`, after opening from `btnImportImage`, casts cleanly. Finally, it should check that toggling between `rdbManual` and `rdbAutomatico` calls the shared handler twice while construction calls it zero times.